The test scene we build in code has drifted from how the game should start. The prestige base cost still asks for 1000 scrap on top of 50 parts, but prestige should cost parts only. The upgrade, night and crate screens also start switched on, so tests begin with several screens visible at once instead of just the tutorial. Please make the built scene start with only the tutorial screen showing and charge prestige in parts alone. Tests about screen switching and prestige then check what players actually get.

In GameScene, NewScreen makes a game object through Go, adds a RectTransform and leaves it active. Every screen handed to the UIFacade (tutorial, upgrade, night, crates) therefore starts visible. Any test that calls ShowInstructions or moves between screens starts from a state where the facade has hidden nothing yet. The PrestigeManager is also set up with a baseCost of 1000 scrap and 50 parts. That is why the prestige and looting tests first top up 1000 scrap before they can prestige.

I'll give NewScreen an optional active flag that defaults to true and call SetActive before adding the RectTransform. The tutorial and any other caller keep their current behaviour, and only the three secondary screens start off. A separate helper or a later SetActive call at each site would also work, but one parameter keeps the UIFacade wiring on a single statement. I'd rather not make the facade hide screens in its Awake just to fix test setup. Deactivating before AddComponent matters: any component added later to an inactive screen won't run OnEnable until the facade shows it, which is probably closer to the real scene.

With baseCost now parts only, the prestige test needs only 49 and then 1 parts. After one prestige, Cost.Scrap should stay 0 while parts go to 100; presumably doubling a zero amount keeps it at zero, and the test should pin that down. The looting setup drops its scrap too. The screen test should show that ShowInstructions brings the tutorial back at full scale once the HUD has hidden it.